If a cube load is aborted while the .mdc file itself is still being read, the abort is lost. The load carries on as though nothing happened, because the abort state is cleared only after reading. Both full loads and field-mapped loads should honour an abort requested during file reading.

Today both `Load(fileName)` and the field-mapping load create an `XmlItem`, call `root.Load(fileName)`, and only then set `aborted = false`. Reading the XML can take a while for a large .mdc. If an abort is requested in that window, it sets `aborted`, but the reset right after reading wipes it out. Any later checks of `aborted` during field and record processing then see false and keep going. The fix is to clear `aborted` before `root.Load` in both methods, so the reset marks the start of the operation and not a point partway through it.

In the mapping method, the early path that falls back to `Load(fileName)` already goes through the full loader, so it gets the same behaviour. I should check how abort is signalled during the XML read. It may come from another thread or a progress callback. I should also check where `aborted` is checked later. A test should request an abort during the file read and confirm that the cube's fields and records are left unchanged. It should also confirm that a normal load after an earlier abort still completes, since the flag is still reset at the start.